The card event code loads FSM templates in DoDark and CardPointEvent using the fully qualified HutongGames.PlayMaker.FsmTemplate name, while the rest of the file relies on using directives. The references should read the same way everywhere, with no change in behaviour.

Both DoDark and the CardPointEvent path call ResourceMgr.Load with the long HutongGames.PlayMaker.FsmTemplate type and pass the result to FacadeMgr.eventMgr.SetFsmTemplate. In DoDark the path is AppConst.darkeventPath. In CardPointEvent it is text, which one branch sets to eventConfig.EventTemplatePath. The full qualification is noise and differs from how other types in the file are referenced. I'll shorten both calls to the bare FsmTemplate name. The surrounding logic stays as it is: Fsm.Start, then SetState with MessageEnum.开始, then, in CardPointEvent, ShowCoreImg.

The short name has to resolve to the PlayMaker type. I need to check that the file has, or gets, a using directive for HutongGames.PlayMaker. I also need to check that no other FsmTemplate type in the project's namespaces makes the name ambiguous. This is purely a naming change, so compiling and loading both templates as before is enough to verify it. A smoke test should confirm that the dark event and a point event still start their FSMs in the start state.